The override-parsing code for food entries casts null to a nullable float in every conditional that picks between a clamped or raw value and "keep the default". The casts are noise, and a style analyser can flag them as redundant. Remove them and keep behaviour exactly the same: negative values, or zero for the duration multiplier, still mean "no override", and clamping is unchanged.

Each of baseOverride, signatureValue, longTermStrength and longTermDurationMultiplier is declared explicitly as float? and set from a conditional whose false branch is (float?)null. The cast was needed under older language rules, because the two branches had to agree on a type by themselves. With target-typed conditional expressions, the declared float? gives both branches their type, so a bare null is enough and the cast only adds clutter. This only works if the project's language version is C# 9 or later. I still need to check the configured LangVersion and the compiler the build uses. If it is older, dropping the cast breaks compilation, and the fix would have to stay as it is.

No logic changes. The thresholds stay as they are: >= 0f for the base multiplier, signature value and long-term strength, and > 0f for the duration multiplier. The Mathf.Clamp ranges of 0.1–3.0, 0–1 and 0.1–10 also stay, so the values passed to WithOverride are identical. A test should pin the boundaries. A negative input should give null. Zero should give a value for the >= 0f fields but null for the duration multiplier. Out-of-range inputs should come back clamped. An unclamped signatureValue should pass through as it is.